The roof anti-sag joint carries its own copies of logic that the other roof and side joints also carry. These are the bolt and weld default keys it registers, the way it orders the lower and upper eaves brace cleats along the eaves, and how it fills in the eaves beam's gauge lines. The copies can already drift apart: the apex tie lists the same keys one by one. I want this joint to use the same shared behaviour as its siblings. It should keep the same keys, defaults and cleat order, so a later fix lands in every joint at once.

Today, when it declares its properties, RoofAntiSagBase1 registers the bolt settings (grade "8.8", type "SET", assembly "Standard", role "Bolt"). It then loops over the upper/lower weld type, shape and preparation keys plus WeldContinuous with default 0, and adds the weld sizes of 6.0, LowerWeldUpperDist 0.1, WeldSingleLength 0.0 and an empty WeldText. All of these are PermanentPersistent since version 1. RoofApexTieBase1 lists the same keys and defaults by hand. I will move the list into JointPropertyCollection as one routine, and both joints will call it inside their With block. The keys, values, persistency and version have to come out identical, because the defaults table is read by property name.

In the geometry step the joint first creates two empty objects arrays for the eaves brace cleats. It then collects the candidate beams into lower and upper lists, clears either list when its stiffener selection is not required, and appends each beam to its array ordered by Centre(cs, b).x. The origin of cs is fixed, so that ordering is a projection onto the x direction. The same "sort beams along a direction into an objects array" pattern shows up in SideAntiSagBase2, which sorts rails along world Z. So I'll use a shared helper in GeometryHelpers that takes the beams and the direction, and assign its result directly. I need to confirm that the local x I pass is the same vector as cs.XAxis, so the order matches Centre(cs, b).x. I also need to check that nothing between the old initialisation and the new assignment can return early. If something can, the cleat arrays would keep stale contents instead of being reset. An empty list still has to produce an empty array, not Nothing, because later code probably iterates or counts these arrays.

EavesBraceOf builds an EavesBrace from the eaves beam. It sets the thickness via SideAntiSagBase2.GetRailThickness. Gauge lines 1 and 2 come from RailSectionData.FromBeam, and gauge line 3 is half the profile width, the middle of the flange. SideAntiSagBase2 does the same, but it reads the width through getGeometricalData(PCD_Width) and also sets EavesBeamHeight. Putting this on EavesBrace itself gives one definition of "where the eaves gauge lines are". I keep the thickness call where it is, since it needs the manufacturer name, and the Nothing guard stays before it. I need to check two things. First, the two ways of reading width give the same value. Second, if the shared routine also sets the height, that does not upset the roof joint, which leaves the height to GetEavesBraceData's caller.

I could just leave each joint's copy and fix them in parallel. But the apex tie's list has already diverged in form from this one, and the side joint's gauge-line code differs in how it reads the width. Sharing the code is cheaper than keeping the copies aligned. The ASRuleBase table reading is also being reshaped around a row lookup at the same time, and that needs a look to make sure the new property list is still read from the defaults table under this joint's type name.

A test should check that the property collection has exactly the same key set and default values as before, with PermanentPersistent persistency. It should also check that cleats placed at shuffled x positions come back in ascending order along the eaves, and that a cleared list yields an empty array. Finally, EavesBraceOf should give the same gauge lines 1–3 and thickness as before for a hot-rolled and a cold-rolled eaves beam, and an empty brace for Nothing.